The object-instance XML serializer drops information in three cases. An enum held in a property typed as object does not come back as the same enum value. A null value stored under a key in an XmlKeyValueList does not come back as a null entry under that key, in its original position. A dictionary or key-value-list property that was null before serialization does not stay null after deserialization. Round-tripping should keep enum values, null entries and null collections exactly as they were, so callers get back the object graph they saved.

The round-trip test already covers several cases. It checks polymorphic children, a Dictionary<string, int>, an XmlKeyValueList mixing an XmlChild and an int, and nested and special children, so the serializer writes enough type information for those. It does not cover an enum stored behind an object-typed property, a null value inside the key-value list, or a collection property that is left unset. I expect these to fail today. A boxed enum probably gets written as its name or number with nothing telling the reader it is an XmlKind. A null pair value probably either throws or gets skipped, so the keys shift. Null collections are probably written as empty elements, which then come back as empty instances, or the initializer wins. I need to check the writer and reader paths for each of these.

For the enum, the fix is to record the runtime enum type next to the value when the declared type is object, the same way polymorphic objects already carry their type. The reader then parses the value back into that enum. I'd rather do that than special-case enums as strings, because an object property can hold any enum. For nulls, the writer needs an explicit null marker for a list entry so the key is kept in its position. It also needs a separate marker, or no element at all, for a null collection property, so the reader can tell an absent collection from an empty one. The reader must not create an instance when it sees the marker.

The tests should pin the three key orders of Pairs ("p", "n", "q") and check that the "n" entry is null. They should check that Kind comes back as XmlKind.Second, not an int or a string. A separate fixture, XmlNullCollections, with no initializers should show that Map and Pairs both deserialize as null, not as empty instances.